When the app syncs with the cloud, the concrete mixes kept in the local database have to go up in the sync request along with the projects. Otherwise mixes made on one device never reach the account or other devices. A test should prove that a stored mix is in the outgoing request.

The existing sync tests in this class already check that projects, sections and sensors go out, including timestamps such as edited_at_timestamp and data_updated_at_timestamp. I want the same kind of check for mixes. The test stores a ConcreteMix through _dal.Add. It then registers a SyncServer as the IHttpMessageHandlerFactory and runs SyncProjectsAsync on an anonymous CloudServiceManager. Last, it reads the body of the single request whose path ends in "/sync/request/". Going through the real HTTP pipeline, and not calling a payload builder directly, shows that the mixes reach the wire.

The assertion only looks for a "mixes" entry whose uuid matches the stored mix. It does not fix every field, which keeps it stable if the mix's shape changes. Assert.Single on the sync request path also catches a duplicate request. The serialisation code still needs a look to confirm that mixes go out under the "mixes" key with "uuid", and it may need to change to do so.